When a photo's file name contains characters such as an apostrophe or an ampersand, the generated gallery has broken links. On the index page the thumbnail link and image break, and on the per-photo pages the prev/next links, the main image and the "get original image" link break too. The single-quoted attribute is cut short at the apostrophe, or the browser misreads the ampersand. Galleries should work for whatever names people give their photos, so every file name written into a link or image address must come out as valid HTML that still points at the same file on disk.

Right now the thumbnail row builder writes "pages/" plus the name without extension plus ".htm" straight into an href, and "thumbs/" plus strFName straight into an img src. The photo page builder does the same for the prev and next links, built from Path.GetFileNameWithoutExtension of strPrevFName and strNextFName. It also does it for the main image under gstrPhotosFolder and for the originals link under gstrOriginalsFolder. Every one of these attributes is delimited with single quotes. A file like "Bob's party.jpg" therefore ends the attribute at the apostrophe, and the rest of the name spills into the tag as junk. An ampersand is less fatal, but it is still not valid as written.

The fix belongs at the point where a raw name enters attribute text. I'll run each of those values through WebUtility.HtmlEncode, which means importing System.Net. HtmlEncode turns the apostrophe into a numeric entity and the ampersand into &amp;. The browser decodes those back before it resolves the URL, so the link still targets the literal file name on disk. I considered percent-encoding with Uri.EscapeDataString instead. It would have to be applied segment by segment, because it also escapes the slash. It would also change how the address reads, while HtmlEncode is the smaller step that fixes the attribute quoting. For the index links I'll encode the whole "pages/…htm" and "thumbs/…" strings, which is harmless because the fixed prefixes contain nothing that needs escaping. On the photo page I'll encode only the file-name part and leave the "../" prefix, the folder variables and the ".htm" suffix untouched. The comment there notes that the folder constants double as URL segments, and they are our own values.

The path used to write each page to disk, built into strFile from gstrToBS and gstrPagesFolder, must stay unencoded. The file written is "Bob's party.htm", and the encoded href resolves to exactly that. Encoding that path would break the match. The "up" link built from GetIndexFName(iPage) is generated by us, so it can stay as it is.

Edge cases: names with spaces are left as spaces by HtmlEncode, which browsers accept in attributes. Names with characters that mean something in a URL, such as '#' or '?', are a separate concern from HTML quoting and probably still need a look. Names with non-ASCII letters should pass through readably. No other files change, and how other code feeds names into these builders still needs a look so that nothing ends up encoded twice.

A test should generate a small gallery from photos named with an apostrophe, an ampersand and a space. It should check that each href and src in the index and photo pages holds the entity-encoded form inside intact single quotes, and that the page files on disk carry the raw names. It should also check that a name with no special characters produces exactly the same output as before.